The club tactics check reads the goal count as `eventCounts[4]`. That bare index only works if goals happen to sit in slot 4 of the event kind enum, so reordering the enum would silently break the final-goal check. The goal counter should be named by its meaning, matching the readability cleanup being done in the other test harness files.

Right now the club tactics sequence saves `eventCounts[4]` into `clubTacticsFinalGoalStart` just before the final playable match starts. Stage 19 then counts a goal pause as valid only if that same entry has grown since then. Both places treat 4 as the goal slot. Nothing at the call site ties that to `MatchEventKind.Goal`. A reader has to trust the name `clubTacticsFinalGoalStart`, and if the enum order ever changes, the test would compare some other event's count and pass or fail for the wrong reason.

I'll index with `(int)MatchEventKind.Goal` at both sites and leave the logic itself alone. That assumes `eventCounts` is indexed by the enum's integer value, which is probably how the counts are filled, but I should check where `eventCounts` is incremented. If Goal really is 4, behaviour is identical. This fits the other files, which swap magic values for named ones and rename vague locals.